Assigning a highlighted point to a new cluster in the QVRW cluster screen has no regression test for its side effects on existing results. When the user types a new cluster name and assigns the highlighted point, that point's Cluster value should become the new name, and only the results for that point should be relabelled. Other points' results must keep their labels, even ones that share the label the moved point's result had. Without a test this could break quietly and corrupt other customers' cluster assignments.

The handler I want to cover is the private AssignSelectedToCluster on QvrwClusterControl. It is wired to a bar button, so its sender and event args are not needed, and I can invoke it by reflection with two nulls. The new cluster name comes from the single BarEditItem in the private variableItems list, which I reach through the existing RoutingControlsField helper. The control probably does not build its sceneManager until it has a handle or is shown, so I set that private field to a fresh SceneManager. Otherwise the handler would probably hit a null when it refreshes the scene. Driving the real handler this way is better than adding a public hook just for testing.

The data is chosen to catch the most likely mistake. Point 1 starts with an empty Cluster, but its result is labelled "E", the same label as point 2's result. If the code relabelled results by matching the old label, point 2's result would wrongly become "N" too. If it matched on the point's empty Cluster value, nothing would change. Only relabelling by PointIndex gives "N", "E", "W", "W". Point 0 has cluster "D" and no result at all, which checks that a point without results is left alone. Highlighting goes through AddGeometryColumn and GetGeometry().Highlighted on row 1, which is how the screen decides which point is selected.

The test asserts two things: row 1's Cluster becomes "N", and the first entry of each result's Cluster array is as listed above. The new usings are System.Collections.Generic for List and DevExpress.XtraBars for BarEditItem. The Spatial SqlServer and VU namespaces are probably needed for the geometry extensions and SceneManager, though I should confirm where those live.